The lobby's ride-detail button does nothing in the test host, so a player cannot open the shown ride's detail. The button should open the player screen with the ride's name and stats, non-draggable. Its close button should shut it again without errors.

In the host's lobby setup, only the prev/next ride buttons are wired. Nothing creates a player screen for the lobby to open. The inventory builder makes its UiPlayer screen inline, together with the tabs. I pull the screen construction into a reusable Screen(canvas) that returns the UiPlayer, and Inventory becomes Screen plus Tabs. The lobby then gets its own screen, built without the inventory tabs and started closed, with the root and the close button inactive. The close button gets wired to ToggleOff, and the detail, things-shop and upgrade buttons go to the lobby handlers. For the screen to show a ride, Ride has to answer GetSiSs with its thing slots and GetName with its full name.

The test pins the visible behaviour. After waiting and stepping to the next ride, clicking btn_showRideDetail shows "Buggy" in txt_playersName. UiPlayer.ins is in Ride mode with canDragUSI false, and closeBtn makes the name text go away. StandIn.errors stays empty, which catches any missing-reference fault in the shared screen.